Two albums with different Ids can compare equal when their duration, art presence, name and multiple-artist flag all match, yet they get different hash codes. Hash-based collections such as dictionaries and sets then treat equal albums as distinct. Equal albums must always produce equal hash codes.

Right now `GetHashCode` returns `Id.GetHashCode()`, and `Equals` uses a hash comparison as its shortcut for "same Id". Past that shortcut, `Equals` still returns true for albums with different Ids when `Duration`, `HasArt`, `Name` (ordinal) and `HasMultipleArtists` match. Two such equal albums almost certainly hash differently, which breaks the rule that equal objects share a hash. The hash can only use data that every equal pair has in common. `Name` fits, since it is compared with `StringComparison.Ordinal` and the default string hash is ordinal. A null `Name` should hash to 0. Albums that share an Id probably share a name too, but I should confirm that.

Once the hash no longer comes from the Id, `Equals` cannot use the hash as its Id check. Otherwise every pair of same-named albums would count as equal with no further comparison. So the shortcut casts `other` to `Album` and compares `Id` directly. It still returns early without loading duration, songs or art. The comments need to say Ids instead of hashes.

A test should check that two albums with different Ids but matching duration, art, name and artist flag are equal and return the same hash code, and that a set holds only one of them. It should also check that same-named albums with different durations are not equal, and that a null name does not throw.